Two local variable names in the C# script parser are confusing. In delegate definition parsing, the identifier node is called `identIdentNode`. In enum member parsing, the underlying type's type code is called `handle`, which suggests a pointer or resource rather than a type code. I want these names to say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In ParseDelegateDefinition, the node fetched with GetNode("ident") is stored as identIdentNode. It is used three times: its Text becomes the delegate name, it is passed to CheckExistingMembers, and it goes to SetPos on the new ScriptDelegateInfo. The doubled "Ident" adds nothing, so identNode reads better. In ParseEnumMembers, the value taken from EnumUnderlyingType.TypeCode is called handle. It is passed twice to OpHelper.Op with BinaryOp.Addition, as the type code for both operands when the parser computes the next implicit enum value. The name handle hides that role. underlyingTypeCode says what it is and why it appears twice in that call.

This is a rename inside two private methods, so no callers or other files need changes. I only need every use of each variable to switch, including the SetPos call and both Op arguments, and no new name may clash with an existing local in those methods. I am not touching the surrounding logic, such as the currentValue starting at 0 or the try block around the addition. Existing tests for delegate declarations and for enum values that increment automatically should pass unchanged, and that is all this change needs to confirm.